The graph panel's "Replace selection" and "Add selection" buttons filter the map selection on the ContainerGeneral data type, and that type is being removed from the data model. Wells on the map are wellbores. The panel should treat selected wellbores as the wells to plot. The button counts should count wellbores, and prospects should still be read separately and left out of those counts. Until this is fixed the panel either stops compiling or never picks up the wells a user selects, which makes the selection buttons useless.

Today the graph panel builds its well list from SelectionManager.Instance.SelectedMapObjects. It does this in three places, and each one keeps only identifiers whose DataType is DataType.ContainerGeneral. Replace sets SelectedMapObjectIdentifiers to that filtered list and builds the toggle group data from it. Add collects ContentIds of those objects that are not yet in SelectedMapObjectIdentifiers, and existing wells keep their order. The button-state refresh counts ReferenceContentIds for the "Replace selection (n)" label, and for "Add selection (n)" it counts new ContentIds not already present.

ContainerGeneral is being dropped from the DataType enum, so every one of these filters must move to another type. The objects the panel really wants are wells, and on the map those are DataType.Wellbore. Switching the predicate to Wellbore in all four spots keeps the behaviour the same in every other way. Replace still replaces, Add still appends only missing ContentIds, and the labels still count only the filtered type. The comments that say "ContainerGeneral objects" should say "wellbores", so they don't point at a type that no longer exists. I could factor the predicate into one helper. I'll still keep the change a straight swap, so each method reads as before, though the four call sites can still drift apart silently.

Edge cases stay as they were. A selection made only of prospects gives a count of zero, and the Replace button is disabled because of the selectedIds.Count != 0 check. Prospects are still picked up separately in InitData, which I have not touched. One thing still needs a look: whether Wellbore identifiers fill in ReferenceContentId the way the old objects did, because the Replace count uses that field while Add matches on ContentId. Map selection also changes elsewhere, and it now treats an object as inside a dragged box when one of its vertices falls in the box. A box around part of a wellbore track should therefore select it, and that feeds these counts.

A test should select a mix of wellbores and prospects and check that Replace fills SelectedMapObjectIdentifiers with only the wellbores. It should check that the label counts only wellbores. Then it should add more wellbores, some already present, and check that Add appends only the new ContentIds in their original order, with the Add count matching.